In the profile list view, the local in `OrderBy` that holds the sorted profile ids is simply called `array`. That name hides what the value means, so readers of the sibling-ordering code have to reverse-engineer it. A descriptive name is wanted, with behavior left exactly as it is.

Right now `OrderBy` projects each `ProfileListItemView` to its `Profile` and sorts those by the caller's `keySelector`. It then collects the ids into a string array named `array`. Next it walks the items in the order of each profile id's position in that array. For each item it looks up the id's index again and calls `SetSiblingIndex` when the index is 0 or more. The name `array` only says what type the value is. It says nothing about what the value means: the ids in their target display order. I'll rename it to `orderedIds` and update its three uses: the declaration, the lambda passed to the inner `OrderBy`, and the per-item `IndexOf` lookup.

I'm keeping the change to a rename only. I'm not restructuring the repeated `IndexOf` lookups, because that would change more than names, in ways that need their own review. Nothing outside this method refers to the local, so no other file needs touching. Any existing test on ordering should pass unchanged: sibling indices must still follow the `keySelector` order.